The network client hardcodes the number 11003 as the heartbeat command in three places: pong handling, the log filter and the heartbeat send. A reader has to rely on comments to know what it means, and a change to the command would need every copy found by hand. The heartbeat command should be referenced by a single named value.

Today the receive path checks packet.cmd against 11003 to refresh LastPongReceived and skip EventCallbacks. The send path checks cmd != 11003 to keep heartbeats out of GKLog.PrintfNet. The heartbeat loop builds new GKPacket(11003, 11003, null, string.Empty). Only the nearby comments explain that literal. Other parts of the codebase are already replacing magic numbers with named constants, such as building, throne and map types. So I want a named constant on GKPacket, CMD_HEART_BEAT, which sits next to cmd where callers already look. I prefer that to a private constant in this class, since other packet code could need it. If GKPacket does not define it yet, it has to be added there with the value 11003.

Behaviour must not change. Both the ack id and the command argument of the heartbeat packet take the same constant. The equality and inequality checks keep their exact sense. The comments that mention 11003 can stay or be reworded. A test should pin three things. A heartbeat packet has cmd 11003. A received packet with that cmd updates LastPongReceived and is not dispatched. Sending it produces no network log entry. I should also search for any other raw 11003 in the project.